The Files view's "new document" submenu (Word 文档, Excel 表格, PPT 演示) has to stay in step with how blank document kinds are now named, so the view compiles and each entry still creates the matching blank docx, xlsx or pptx file.

Right now the new-file flyout builds three entries with MenuEntryFileType. Each one calls NewDocumentAsync(vm, …) with BlankDocType.Docx, BlankDocType.Xlsx or BlankDocType.Pptx. The BlankDocType members are probably being renamed to Word, Excel and Ppt alongside the wider files-view work. If so, these three references stop resolving and the view no longer builds. The fix is to point each entry at the new member name. The labels, the "docx"/"xlsx"/"pptx" icon keys and the NewDocumentAsync call stay exactly as they are. I keep the file-extension strings for the icons, because those name file types and not enum members.

The main thing to get right is the mapping: Word to docx, Excel to xlsx, Ppt to pptx. It is easy to cross two entries when renaming by position. I still need to search the rest of the project for other uses of the old names, such as the code that actually creates the blank file. A test or quick manual check should confirm that each menu entry creates a file with the extension matching its label and icon.